The span-handling code in the beam reinforcement sections dialog is cluttered with redundant integer casts when it computes the zero-based span index. That makes the indexing into SectionDraw and the SetLayout call harder to read. The casts should go, with no change to behaviour, so the index arithmetic reads plainly and the code is easier to maintain.

In ShowSpan, KeepCurrentSpanData and the block that refreshes the draw control, the zero-based span index is computed as span minus one or MySpanNum minus one, each wrapped in an explicit int cast. ShowSpan's span parameter is declared int, so that cast does nothing. MySpanNum is probably an int too. I want to confirm its declaration before dropping the casts. If it turns out to be some other numeric type, removing them would change compilation or truncation, and then the right fix is the field's type rather than keeping casts scattered around.

The index feeds SectionDraw at positions 0, 1 and 2 plus three times the index, and it is also passed to SetLayout along with 6. Both stay the same. The edge case to keep in mind is span 1 mapping to index 0. A test that checks a span's left, middle and right checkboxes round-trip through KeepCurrentSpanData and ShowSpan, including for span 2 at indices 3 to 5, would pin down that nothing changed.